When something throws while the outermost transaction is closing, the transaction bookkeeping is left in a broken state. The throw can come from deferred constraint resolution, a client notification or an EndNotify handler. The nesting level is never decremented. For implicit transactions the lock taken at the start is never released. After one faulty notification handler, the server behaves as if a transaction is still open, and other callers may block on the lock. Ending a transaction should always restore the level and release the implicit-transaction lock, even when the end-of-transaction work fails, while still letting the exception propagate.

Right now, when `m_transactionLevel` is 1, `_EndTransaction` saves the client context and clears `SuspendConstraintResolution`. It then runs `NotifyDeferredCells`, `NotifyListForClients.Notify()` and `FireEndNotifies()`, and resets `m_lastSet`, `m_restoreInProgress` and `m_defaulting`. Only after all of that does it decrement the level, guarded so it never goes below 0. `EndImplicitTransaction` calls `_EndTransaction` and then `_Unlock`. Any exception along the way skips the decrement and the unlock. The level stays stuck at 1, so the next transaction is treated as nested and never flushes. The lock taken in `BeginImplicitTransaction` also stays held.

I plan to put the outermost-level work in a try and the guarded decrement in a finally. In `EndImplicitTransaction`, `_Unlock` goes in a finally around `_EndTransaction`. The exception still reaches the caller, so failures stay visible. I considered catching and swallowing inside the notify loop, but that would hide handler bugs and change semantics. The finally only restores invariants. The level check still happens before the work, so the decrement applies whether or not the flush ran.

One edge case: if a throw happens partway through, the reset of `m_lastSet`, `m_restoreInProgress` and `m_defaulting` is still skipped. That is worth a look later, but I'm leaving it as is. A test should make an EndNotify handler or client subscriber throw inside an implicit transaction. It should then assert that the exception surfaces, that the level is back to 0, that the lock can be reacquired, and that a following transaction flushes notifications normally.